The reminder editor's field and local names no longer match what they hold. The dictionary of weekday toggles is still named as if it held checkboxes, but it holds DayCircle controls. The local for the main fire time in the weekly seed loop is called `first`, which suggests a position in a list rather than the main time's minute after midnight. Rename both so the code reads accurately and the next person editing the weekly-repeat logic is not misled. Behaviour must stay exactly the same.

In ReminderEditorControl the weekday selector is built from DayCircle.NewRow() into _dayRow. Each DayCircle is stored in a Dictionary<int, DayCircle> called _dayChecks, keyed by the day number. It is read in two places that sync each circle's IsOn from _days. The name is probably left over from when these were CheckBoxes; the type is now DayCircle. In the weekly seed path, a local called `first` holds seed.FireDate.Hour * 60 + seed.FireDate.Minute. It is compared against each minute in seed.TimesOfDay, so the entry matching the main fire time is not added again as an ExtraTime. The comment already calls this "the main fire time", but the name suggests "first entry of TimesOfDay", which it is not.

I'll rename the dictionary to _dayCircles and the local to mainMinute. I'm renaming rather than adding comments, because the comment above the loop already explains the intent and the names are what mislead. The dictionary is private and the local is scoped to one block. I'll update every reference in the file: the assignment in the day-row builder, the foreach in the load/refresh block, and the foreach under the _loading guard. A compile error from any stale reference will catch misses. Since no other files change, and the field is private, nothing else should rely on the old identifier.

No logic changes. The `!=` comparison, the AddMinutes(minute) on seed.FireDate.Date, and the IsOn syncing stay as they are. Existing tests should pass unchanged. A useful regression check is a weekly seed at 9:30 with 570 in TimesOfDay, which should produce no extra time for 570, and day circles should still show the selected _days after loading.